Deleting the node while Enable is 1 leaves the shared USB device claimed and open, so the handle leaks until something else closes it. Deleting an enabled node should release and close the device, just as switching Enable off does. The debug log message should still appear only once.

Right now Dispose(bool) only logs "PluginTemplateNode is being deleted" and sets FDisposed. The device is released only when Enable goes to 0. MyUsbDevice is static, so deleting an enabled node leaves the interface claimed and the handle open. I'll have Dispose read Enable, but only when disposing is true and the node isn't already disposed. If Enable is 1 and the device is open, it releases interface 0 through IUsbDevice, closes the device, and sets MyUsbDevice to null, mirroring the disable path. Because of the FDisposed guard, a second Dispose does nothing.

Nulling the static handle affects the other paths. Evaluate should reuse an open handle instead of reopening it each frame. Polling should skip when MyUsbDevice is null. A short read should return early so the pins keep their last values rather than decoding zeros. The test should plug the device, run a frame, dispose twice, and assert a single log line, an unclaimed interface, and a closed device. The fixture's Dispose also disposes the node.